When a record is saved from these TortaRix edit forms, UpdateID and UpdateDate keep whatever the form's controls held, which in edit mode is probably the values loaded from the row. Saving should record the operator who saved and the time of the save, so the audit fields are accurate.

Right now the row-filling method copies UCUpdateID and UDTEUpdateDate straight into dr["UpdateID"] and dr["UpdateDate"], the same way it copies Creator and CreateDate. Nothing on this form refreshes those controls before the save, so editing a record likely writes back the previous editor and time. The fix is to stamp the row directly with frmMain.operatorID and Helper.GetSysTime() and leave Creator and CreateDate read from their controls as before. I am applying the same change to the sibling quote and schedule forms.

One vessel-schedule form instead sets the controls in UBSave_Click just before SetDataSetValue, so the screen shows the new values too. I could do that here, but writing to the row is simpler and does not depend on how the save handler is wired. The trade-off is that the controls may show stale values until the form reloads; that still needs a look. A test should save an edited record and check that UpdateID is the current operator and UpdateDate is a fresh server time, while Creator and CreateDate are unchanged.